Exporting ECG exams to PDF misbehaves in three ways. When a sample index lookup fails, the fallback block position is taken from the first sample's Index value rather than from the start of the buffer. Exams with fewer than 12 leads can overrun the diff array while it is filled. Worst of all, the "file saved" popup appears even when the PDF computation later faults, times out or returns false. Users must see an error whenever the export did not actually succeed.

In the block-extraction loop, a failed index lookup logs an error and then sets pos to BufSampleACHP.First().Index. That value is a sample index, not a list position. GetRange(pos, sampleIn10Seconds) needs a position, so the fallback must be 0, which starts at the first buffered sample. If fewer than a full block remains, GetRange still throws and the catch still ends the loop, as before.

When the multi-lead arrays are built, csDiff has LeadsCount - 4 entries, and the loop writes csDiff[j] for every j < 8. With fewer than 12 leads, that indexes past the end. Guarding with j < csDiff.Length keeps writes in bounds. The assumption then becomes "at least 4 leads", since fewer than 4 would make the array size negative. The comment has to say that too. A test should cover 8 and 12 leads and confirm no exception is thrown and the right csDiff entries are filled.

The main bug is in the save path. ComputeMultiScpToPDFAsync(TIMEOUT_MAX_MS) is started but never awaited, so the IsFaulted check only sees faults that exist at that instant. I'll make the Task.Run lambda async and await taskResult, setting fault when it returns false. I'm awaiting it rather than calling Wait or Result, so exceptions surface through the existing try and I don't block a pool thread. An awaited fault now throws into the catch, and the IsFaulted check afterwards becomes mostly redundant but harmless. A test should make the computation return false and also throw, and check that the error popup appears instead of "file saved".